On Mono, clicking into or tabbing to the parent orders, child orders or executions grid in the orders view does not make that grid the active one. Whatever depends on knowing the active grid then acts on the wrong one. Focusing a grid should select it on Mono exactly as it already does on .NET.

Today each of the three nested grids, reached through `_parentOrders`, `_childOrders` and `_executions`, tracks activation only through its `Enter` event, wired to `dtgParentOrders_Enter`, `dtgChildOrders_Enter` and `dtgExecutions_Enter`. Under Mono, `Enter` apparently does not fire for controls inside these nested forms, so the handlers never run. `GotFocus` does fire there. I could write new focus handlers, but the existing `Enter` handlers already do exactly the selection work and have the same `EventHandler` signature. Hooking them to `GotFocus` as well keeps one code path, so that is what I will do.

On .NET both events fire, so each handler now runs twice per activation. That is probably harmless if the handlers only mark the grid as current, but I still need to check that they have no side effects that misbehave when repeated. `GotFocus` also fires again after focus returns from a dialog, where `Enter` might not. A test should show that focusing each grid selects it on Mono and that focusing once on .NET has no extra visible effect.